The avatar upload path never disposes the HTTP request or the response after posting a payload. Each upload can leave the request content, the response and the underlying connection held until garbage collection. Over a long session with repeated uploads that can build up. Each upload should release these as soon as it finishes.

The upload method builds an HttpRequestMessage carrying a StringContent of the JSON payload. It logs the player name and the URI, sends it through the shared Client with SendAsync, and then checks resp.IsSuccessStatusCode. Neither req nor resp is ever disposed. The request's content buffer and the response, with its content stream, stay alive until finalization. An undisposed response can also probably keep its pooled connection tied up longer than it should.

I'll declare both with `using var` so they are disposed when the enclosing scope exits. That covers the early-return and exception paths without wrapping everything in try/finally or nesting using blocks. Disposing Client itself would be wrong, because it is shared across calls. One thing needs checking: whether any code after the success check reads resp's content or hands resp to a caller outliving the scope. If it does, it has to finish before disposal. A test should confirm that repeated uploads still work and that failed status codes are still logged.